When native code hands back an object, the C# wrapper is always built as the type the call site asked for, even when the object is really a more specific class. A method declared to return a base class gives back a bare base-class wrapper, so subclass members and type checks on it fail. Lookups should yield the most specific wrapper the object's native class allows, and still fall back to the requested type when none fits.

Today `_Lookup(uuid, type)` returns the known wrapper when it already fits the requested type, or returns it as-is when the uuid is empty. Otherwise it reflects a (`_NewHelper`, string) constructor on the requested `type` and invokes it, returning null if there is none or the type is abstract. The object's real native class is never consulted. So I ask native for the class name via `UP_NSObject_className(uuid)`, map it to a C# type through `_Serializer._TypeOf`, and use that type when `type.IsAssignableFrom` it. If the lookup yields nothing, or the type is unrelated, or it has no usable constructor, I fall back to the requested type. The constructor search moves into a small helper so both paths share the abstract check and the cached parameter array. I only query native when nothing is known for the uuid. A known wrapper of the wrong type keeps the old behaviour and skips the extra native call.

This only works if the candidate classes actually have the (helper, uuid) constructor. The CF and CG types, `SecCertificate` and `UIPasteboard` need those constructors added, and other wrappers probably need a look too. `_TypeOf` may return types that are not wrapper classes, and the assignability check protects against that. A test should look up a uuid of a subclass through its base type and get the subclass. It should also check that an unmapped class, an unrelated class, or one without the constructor still produces the requested type, and that an abstract requested type with no concrete match returns null.